The hatch properties on the general entity wrappers (style, style type and pitch) look up defaults and nearest matches through a standalone hatch style table. That table is not the one the running application owns. If the application's hatch definitions differ from it, entities can get pitches or style IDs that do not match what the application shows. The hatch lookups should follow the application's own hatch style table, so styles and pitches stay consistent with it. The current style and pitch behaviour should stay exactly as it is.

Today every hatch accessor in this class calls the static `HatchStyles` helpers directly: `GetHatchPitch`, `GetHatchStyleType` and `GetNearID`. Setting `HatchStyle` resets the pitch to that style's default. Setting the type picks the nearest ID for the current pitch. The pitch getter falls back to the style's default when the stored value is below 0.1. Setting the pitch snaps the style to the nearest ID. All of these go to one global table, so the entity layer never sees the hatch definitions the application is actually using. That is probably the source of the mismatch.

I will send each lookup through `Application.HatchStyles` and leave the method names and arguments unchanged. The surrounding logic stays the same: the 0.1 threshold, the `style > 0` guard, `Backup()` before mutation, and the comparison against the current value. The alternative would be to keep the static class as a forwarder to the application's table. That would leave two ways in, and callers could keep reaching past the application. I prefer to make every call site explicit.

The same edit has to reach every sibling wrapper with hatch properties: the circle, the cylinder and the others in this namespace. I still need to check for any remaining direct `HatchStyles` callers elsewhere in the project. A test should set up an application whose hatch table differs from the default one. It should then check three things: assigning a style sets the pitch from the application's table, assigning a pitch snaps the style to the application's nearest ID, and a pitch below 0.1 reads back as the application's default.